The host scene builders' comments point to issue numbers, such as "(issue 13)" for the match-3 level and "(issue 15)" for the shop. Those references mean nothing to a reader without the old tracker and add noise. The comments should describe the code on its own terms, with the issue tags dropped and the rest kept.

In M3Scene the file header says the match-3 level is "(issue 13)". The comment on the Shop.Add call, which passes the start view's BottomRight/ShopButton, ends with "(issue 15)". The same kind of tag appears in the other scene builders. HopoverLevelsScene and HopoverScene carry "(issue 18)" and "(issue 15)". TreeScene carries "(issue 10)", "(issue 17)" and "(issue 15)", the second of these on its section header for the tree. Each comment already explains itself without the number, and the number does not lead a reader anywhere useful.

I am only deleting the parenthesised issue tags. The rest of each sentence stays word for word, such as "the shop, its button and the special offer", so no meaning is lost. Rewriting the comments more broadly is outside this task. No code changes, so behaviour and tests stay as they are. The only check is a search across the project for any "(issue " text left over, probably also in files I have not opened yet.